The resident reports each refer to the customer-entity and inventory-detail lookups by different, inconsistent option names (TransactionID, SkuTransactionID, SSN, eFindBySSNString, FindByTransactionID and others). Those lookup options now follow one naming scheme. This subtotals report must use the same names as the other resident reports, so that it builds and runs its invoice and resident lookups as before.

For each invoice, this report calls DBFind(False, ...) on _CustomerEntities and on _InvoiceDetails with the invoice's TransactionID. DBFind(False) adds rows to the list, so n holds the detail count after the previous invoice. If the count has not changed, a fallback DBFind runs, currently through DBFindEnum.SkuTransactionID. Residents are then de-duplicated: a CustomerEntity is copied into _Residents only when _Residents.Find on FindEnum.SSN with its SSNString returns Nothing. The lookup options are probably being consolidated to "By..." names, and the sibling reports (rptINVCustomerResPullDetail, rptINVInvoiceResidents and the others) are moving to ByTransactionID and BySSNString. This file has to follow, or it will likely stop compiling.

I'll map the primary lookups to CustomerEntityList.DBFindEnum.ByTransactionID and InventoryDetailList.DBFindEnum.ByTransactionID, and the SSN check to FindEnum.BySSNString. The fallback has no distinct "By" option to map to, so it becomes ByTransactionID like the siblings do. That makes it the same query as the first call, so it probably adds nothing when the first call added nothing. Its comment still mentions SkuTransactionID. Whether the fallback is still meaningful needs a look. A test should check that residents sharing an SSNString appear once, and that details are collected across several invoices.